The generated NCLP code does not resolve its codelist references against the Dasta4 data provider. The foreign-key checks that walk the NCLPSYST records (syst_klic, syst_sp_klic, and klicsyst, kodsyst and nsyst in nclppol and ncmpspm) point to a DataProvider at the global namespace root. Related files point to it under Dasta4.Nclp, or name lvvisaVetaType at the global root. All of these should consistently use the DataProvider and types that live under Dasta4, so the project builds and the checks run against the intended codelists.

This file builds reference checks for the NCLPSYST codelist. Each block creates an empty target object, such as ku_z_labType, lopType, nclppolVetaType or ncmpspmVetaType, and declares a ValidationContext variable set to null. It then iterates over every nclpsystVetaType record in global::DataProvider.CiselnikNclp.NCLPSYST.VETA. For each record it copies one field of that record into the referencing field and runs that field's validation. Most blocks copy klic. The kodsyst check copies kod, and the nsyst check copies n32. The logic of these loops is fine. The problem is where the enumerated list comes from.

The provider is written as global::DataProvider, which assumes a DataProvider type at the root namespace. Elsewhere in the project the same provider is written two other ways: Dasta4.Nclp.DataProvider in the nclponp loops, and global::DataProvider in the EACTING loops and the ZDRAVOTNICKEZARIZENI, ODDELENI and NCLPSP value sets. The lvvisaVetaType type is also referenced at the global root. The provider should live under Dasta4, so every spelling has to become Dasta4.DataProvider. Without that the references either fail to compile or resolve to a different class than intended. Which of those happens depends on what else is still lying around, and I'd rather not rely on it.

I choose to write global::Dasta4.DataProvider fully qualified. I don't want to drop the global:: prefix and depend on name lookup from inside namespace Dasta4.Nclp. That shortcut would work today, but it breaks as soon as something named DataProvider appears in Dasta4.Nclp again, and the old Dasta4.Nclp.DataProvider spelling suggests something like that has existed before. The fully qualified form is unambiguous and matches the style of the surrounding generated code, which already writes global::Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_ip and global::obvaRel.Xsd. Adding a using alias is another option, but it would be inconsistent with the rest of the file, so I keep each reference explicit.

Only the namespace prefix changes. The loop variables, the field each check copies (klic, kod, n32), and the per-field validation calls all stay as they are. This file contains six such loops over NCLPSYST. All of them need the same edit, because a single leftover occurrence is enough to break the build. In the other files, the lvvisaVetaType references become global::Dasta4.lvvisaVetaType. The LinqUtil.GetValue call there still passes an unqualified DataProvider.CiselnikDs.LVVISA.VETA. From inside namespace Dasta4 that should resolve to Dasta4.DataProvider, but I should confirm no closer DataProvider shadows it. Further generated files probably carry the same stale references, so I'll search the whole solution for "global::DataProvider" and "Nclp.DataProvider" rather than trust only these spots.

One edge case matters here. Several value-set getters return the shared codelist BindingList itself, not a copy. After the change they have to return the same instances that the Dasta4.DataProvider loads. If two providers exist at the same time during the transition, the editor bindings and the validators could look at different lists. That is another reason to leave exactly one provider and make sure nothing is left pointing at the old one.

For tests, I want a check that loads the NCLPSYST codelist through Dasta4.DataProvider and runs these reference validations. Every klic should pass as syst_klic, syst_sp_klic, klicsyst and ncmpspm's klicsyst. Every kod should pass as kodsyst, and every n32 as nsyst. A simpler guard is also useful: reflect over the compiled assemblies and assert that no type named DataProvider exists outside Dasta4. That keeps the old spelling from coming back unnoticed.